Pixel formats are spelled differently all over the graphics and viewer code. The same 16-bit single-channel format shows up as R16, UInt16 or Grey16, and single-channel float data appears as R64, Scv or SingleChannel32, among others. Readers can't tell whether two names mean the same layout, and a name like R64 suggests a width that may not be what is actually allocated. We want one agreed set of pixel format names, used the same way by textures, render surfaces, pixel streams, histograms and summations. Behaviour should stay the same.

This drawing class allocates its GPU resources in two places. One is where it is first set up with the graphics provider. The other is where it is resized: it disposes the old texture and surface objects and creates new ones. In both places the reference and moving images become 3D textures with PixelType.R16, and the calculation surface and the temporary surface become 2D render surfaces with PixelType.R64. These names belong to the scattered vocabulary we are retiring. The canonical list names the 16-bit single-channel format UnsignedShort, and it documents Float as a single 32-bit float channel.

So I map R16 to UnsignedShort and R64 to Float, and I do it in both the setup path and the resize path. If only one path changed, a resized view would be built from names that no longer exist. I considered keeping the old names as aliases, but that would keep the ambiguity we are trying to remove, so every call site moves to the single list. One point needs care. R64 read as 64 bits, but Float is documented as 32 bits, so I should check that the render surfaces were really single 32-bit float channels before this. The Summation over these surfaces moves to Float as well, so the surface and the reduction will still agree on the element type. I also want a second look at how the texture code maps Float to a GL format, because it now carries a meaning the name does not imply.

A test should check that after construction, and again after a resize, the two 3D textures report UnsignedShort and the two surfaces report Float. It should also check that the mean computed over the surface matches what it gave before, which shows the renaming changed no data layout.